The timesteps of a field-layer trajectory cannot be listed or picked today. Users want to browse the available dates of a trajectory and select one step, have it highlighted in the map, and read it back as the current selection. This should work the same way as other selectable map entities, so the layer's entity list and selection show the steps.

The class already keeps selectedIndexes, selectedIndexesColors and selectedIndex for highlighting steps, and it has a Dates list, but it gives no general way to describe or pick those steps. A new ISelectableEntity interface in Geometries lists parts as EntityDescription objects (Id, Name, Description, Position). Layers probably gather these through Entities.OfType<ISelectableEntity>(), so this class needs to implement the interface or its steps never show up. I describe each step by its index: Id and Position are the step number, Name is the date formatted as "yyyy-MM-dd HH:mm", and Description is LayerName plus that name. That gives users something readable rather than a raw index.

GetExistingData has to handle Dates being null by giving an empty list. SelectEntity uses the entity's Position. It clears any earlier selection and sets the new one with SelectColor, then sets RegenMode to RegenAndCompile so the highlight is redrawn. Dispose is empty for now. A test should check that the descriptions match Dates by count and format. After SelectEntity, GetSelection should return just that step and IsSelected should be true.